On the account screens, if the server stops answering, reopening "Cuenta corriente" or "Comprobantes pendientes" can leave the loading dialog on screen, which blocks the app until it is restarted. The page should open again and its loading dialog should close even when the request fails. The open-vouchers filters should also combine: once "Fuera de libro" has emptied the list, adding the date checkbox and a date range must keep it empty instead of bringing rows back.

Each account page shows a loading dialog through Acr.UserDialogs while it fetches from the backend. The fix for a dialog that stays up on a failed fetch probably belongs in the view models. What I need here is a test that fails while that bug is present. So I'm adding a static helper, ClosesItsLoadingWhenTheServerFails, generic over the page type and taking the home item's label. It stops session.Backend, taps "ic_back", reopens the page through Open, and asserts that UserDialogs.Instance.IsLoading is false. The current-account test calls it with "Cuenta corriente" after it has restored NetworkAccess.Internet. The open-vouchers test calls it at the end with "Comprobantes pendientes", after the PDF download check. Both calls come last because stopping the backend ruins anything that runs after it. The tickets tests get the same kind of helper.

In the filter scenario, the current test switches back to "En libro" before it ticks the date checkbox. That hides whether the date filter respects the book filter. I'll move the date checkbox and PickDates call to run while "Fuera de libro" is still selected, and assert that the rows stay empty. Only then do I pick "En libro" and expect "-3,200.00" and "1,600.00". The clear-filter assertion that the full due list comes back stays as it is.